Dragging the top-right resize corner of a control in the viewer behaves like the bottom-left corner, and the bottom-left corner behaves like the top-right. Each corner should resize from the corner the user actually grabs, keeping the opposite corner in place.

In the mouse-move handler, the switch on the drag mode has two corner blocks whose bodies are attached to the wrong labels. The block under `DragMode.SizeTopRight` computes a `leftDelta` and sets `m_control.Height` from `e.Y + bottomDelta`. That makes the bottom edge follow the mouse, and it works from the left side, which is bottom-left behaviour. The block under `DragMode.SizeBottomLeft` works with `widthDelta` and `topDelta`, so it moves the top edge and follows the mouse horizontally, which is top-right behaviour. The arithmetic itself looks right for each corner. Only the labels are crossed.

The smallest correct fix is to swap the two case labels and leave the bodies alone. Rewriting the bodies to match their current labels would mean re-deriving math that already works. The code that sets the drag mode from the hit position still needs a look, to confirm it assigns these two modes correctly. A test should drag each corner in turn and check that the opposite corner stays fixed while the grabbed corner follows the pointer.